The panel tests stop the save loader's Awake from loading a game: they set private fields by reflection and seed the game-controller state by hand. So they never exercise the real load path, which was the point of issue 3. The core tests, meanwhile, build a fully working loader and write a real save file. The panel tests should get their loader the same way, through a fresh campaign save, so both suites test the real behaviour.

W3CoreTests currently owns a private WriteSave that serializes a one-element List<SaveClasses> with a BinaryFormatter into SysfileWarGroups3.dg under persistentDataPath. Its setup builds a SaveLoadGame_Scr by hand. It tags the loader SaveLoadObject, assigns Group_Class, makes seven SquadeUnitInfoScripts cards for Warrior_SquadeAll, and adds a CreaterSquade_Scr as creatorSquade. W3PanelTests's setup does none of this but the tag. It skips the loader's Awake by setting MonoBehaviour's private "awoken" flag and pokes MS and ItemsPack in through reflection. Because of that, it also has to set mgc.Bot, ms.MGC and the group name itself and call mgc.Restart. I want the panel setup to write a fresh save and let Awake run, so both suites need the same file writer and the same minimal loader. I'll move WriteSave and the loader construction into the Scene base as protected statics. SaveLoader takes the group objects as params and returns the loader inactive, because each caller still sets its own texts and map fields before activating it. Copying the core setup into the panel tests instead would leave two builders that drift apart.

In W3CoreTests, the setup shrinks to a call to SaveLoader(free, enemy). The map, text and prefab assignments stay as they are. On the panel side, a real load needs more in place. A GlobalMap-tagged MapMisPfb_scripts has to exist before activation, so the sector test must find that map rather than create its own. The W3_Group pref is set to "Stalker", WG_Text_Eng is a minimal document, and Name_Maps is given one slot. The travel test should drop its manual SaveClasses.current and Group_Class, since the load now sets them. The tests should show that the panels still read the scene's "E0"… texts after a real load.